Opening Residents › Property from the main menu on a site with an inventory location pops up an error instead of loading the location's property into the grid. The screen should open cleanly, show the property, and keep its hidden columns hidden.

The property screen's grid layout names several fields as hidden columns: UserIDFacilityReceived, IsRetired, IsPropertyDeleted, DatePosted, IsReturned and UserIDUpdate. The ResidentProperty object bound to that grid does not expose any of them. Probably the grid never gets those columns, so the code that hides them by name fails and the user sees an error. The fix is to give ResidentProperty read-only properties for each field. I am not removing the names from the screen, because the layout clearly expects these fields to be there. Read-only fits, since the grid only hides them and should never write them back.

Where the underlying row has a typed member, as it seems to for DatePosted and UserIDUpdate, I use it. For the others I index _row by column name and convert with CInt or CBool. If any of those columns can be null, the conversion would throw, so nullability still needs a look. The test should open the screen through the toolbar's Property tool, with an inventory location present. It should assert that no message box appeared and that the UserIDFacilityReceived column exists and is hidden.